The compare screen's code is hard to read and maintain. The localisation lookups use meaningless names like item, item2 and item3. Rect and mouse-position expressions are cluttered with explicit float casts that add nothing. The button handler tests the pressed button's name through a negated equality and a local simply called name. The other screen and item classes are being tidied the same way.

I want this screen to read clearly, with descriptive names and plain arithmetic. Nothing the player sees or does may change: headings, star placement, hover detection and button handling must behave exactly as they do now.

Right now the screen builds its two star rects, star_ONSCREEN and star_OFFSCREEN, from the screen width and height, each cast to float. It fetches three localisation entries for the heading, success and fail texts, falling back to "Dress like...", "Well Done!" and "Bad Luck" when a key is missing. It places btnHeader and btnStar with rects whose every term is cast to float. In the update path it flips the mouse Y against Screen.height so it can test the Back and Submit boxes. In onButtonPress it copies btnPressed.name into a local and branches on "btnBack" and "btnSubmit". All of this works. The problem is only that it reads badly.

The casts are the noisiest part. Rect's constructor and the Vector2 constructor take floats, and C# converts int to float implicitly. Where a cast sits in front of a division, the divisor is already 2f, so headerWidth / 2f and starWidth / 2f are float divisions either way. That means centreX - headerWidth / 2f gives the same value as the fully cast version. The same holds for centerY - starHeight / 2f and for Screen.height - Input.mousePosition.y, where one operand is already a float. Dropping the casts therefore changes no value. The one thing I have to watch is that I never turn a float division into an integer one, and every division I touch here keeps its float literal.

For the lookups, I'll give each TreeItem a name that says which text it feeds: headingItem, successItem and failItem. The keys, the null checks and the English fallbacks stay exactly as they are, so a missing key still produces the same literal.

In onButtonPress, the local called name is probably easy to confuse with an inherited name member, so buttonName is clearer. The condition !(name == "btnBack") becomes buttonName != "btnBack". For strings these are equivalent, since both use the string equality operator, and the null guard in front stays. The branch structure doesn't move: a non-Back press that matches "btnSubmit" still logs the analytics line and sends the Playtomic metric.

I considered going further while I'm here. I could pull the repeated lookup-with-fallback pattern into a helper, or reshape the nested ifs into a switch. I'm holding back on both. The other classes being cleaned up in this pass only rename locals and fields, drop redundant casts and replace the bar's literal sizes with colBarWidth and colBarHeight, and keeping this file to the same scope makes it easy to confirm that behaviour is unchanged. The fixed 600px drop in star_OFFSCREEN is also left alone, because it is a behavioural question and not a readability one. Its comment already notes that the star may not fully leave the screen on tall displays.

Since no behaviour should change, a test should lock down outputs, not structure. For a known screen size, the btnHeader and btnStar rects should have the same x, y, width and height as before, including the half-pixel results you get when a width is odd. The star group's on and off rects should match. For a given mouse position, the flipped Y should be Screen.height minus y; the comment gives 768 and 700 yielding 68. Pressing btnSubmit should still fire the analytics path, and pressing btnBack should not. The localisation fallbacks should still appear when their keys are absent.